The BoneMenu pages, the reset-to-defaults routine, the SFX preview and several VFX, haptic and timing helpers take their numbers from named constants that belong to unrelated systems, such as Titan death ejection, clearance search and Fusion shift timing. Menu colours, slider steps and minimums, default values and preview delays therefore change silently whenever someone tunes death-eject or clearance behaviour. Each of these values should stand on its own and keep exactly its current number, so retuning one system no longer moves menus, defaults or effects somewhere else.

Right now the menu code borrows constants by coincidence of value. The steelBlue colour's red channel is TitanClearanceSearchStep. The Shift Safety page's blue channel is TitanClearanceMaxRelocationGroundDelta. Most 0.01 slider increments are TitanDeathEjectThresholdFraction. The Unshift Trigger Hold minimum is TitanDeathEjectHumanHealthFraction. In ResetAllSettingsToDefaults, mouth radius, rig refresh delay and VFX cleanup grace all come from TitanDeathEjectHumanHealthFraction. Nape grace uses TitanClearanceMaxRelocationGroundDelta, unshift arm uses FusionShiftIntensifyTime, and steam VFX scale uses TitanClearanceSearchStep. The SFX preview waits on and plays at TitanClearanceMaxRelocationGroundDelta. The comments even warn that changing those constants changes these values, which admits the coupling instead of fixing it.

The cause is simple reuse: 0.2, 0.35, 0.45, 0.14 and 0.01 exist as named constants, and the code reaches for them. None of those names means "slider step" or "default bite radius". The trouble is what happens later. Adjusting the death-eject health fraction would also change the bite radius default and the unshift hold floor. Adjusting the clearance search step would tint a menu and resize steam. That hazard does not show up in review.

I'll write each value in place as a literal, using the number the constant supplies today. As I read the surrounding comments and calls, those are 0.01, 0.2, 0.35, 0.45 and 0.14, plus 16 for TitanClearanceDirections in the lightning segment cap. Another route would be a fresh set of purpose-named constants, such as a menu step. But the neighbouring AddFloat calls already pass literals like 0.02f, 0.05f and 1.5f inline, and the reset routine is mostly literals. Matching that style keeps every slider readable in one line. A new constant used in only one or two places would just move the indirection around. The cautionary comments go away, and the summary on the reset routine no longer claims that defaults come from shared constants.

Exactness is the main edge case. Saved preferences, the reset defaults and the tooltips that state defaults must not drift, so each literal has to equal what the constant yields now. Otherwise a user's reset would quietly produce different values. The 0.01 step and the 0.2 minimum in particular affect how existing saved values snap and clamp in the menu.

The same pattern appears outside the menu file, and those spots should be cleaned up together. The unshift trigger-hold clamp becomes 0.2..1.5 s, which keeps it consistent with the slider minimum. Haptic pulse strength and its lerp start become 0.2. The death-eject retry spacing becomes 0.35 s. In lightning, the segment cap becomes 16 and the near-parallel cross-product threshold becomes 0.01, with the glow alpha factor set to 0.2. In the steam and spark helpers, scale floors become 0.35, the body-radius upper factor becomes 0.14 and the bolt width range becomes 0.07..0.14. Whether the death-eject and clearance constants are still referenced by their own logic needs a look before anyone considers them unused.

A test should pin the reset defaults to the literal values: mouth radius 0.2, nape grace 0.45, unshift arm 0.14, steam VFX scale 0.35, rig refresh delay 0.2 and cleanup grace 0.2. It should also check that the unshift hold clamp floor stays at 0.2 and that slider bounds such as Mouth Radius with a 0.05..0.5 range and a 0.01 step remain as they are. Ideally, changing any death-eject or clearance constant should leave all of these untouched.